A single kick currently hits the same object many times. The kick hit test runs on every physics step the kick state is active, so a crate or other plain rigidbody gets a fresh impulse each step and flies much further than a punch would. Only targets that start ragdolling are protected. Each object should be hit at most once per kick, in this controller and in the FPS and networked controllers too. Two related problems also need fixing: a character being knocked back still drives itself with normal movement, and a kick whose animation never fires can leave the character unable to act.

Right now `Punch(true)` is called on every fixed step while `isInState(kickState)` holds. Nothing in the hit loop itself remembers which objects it has already struck. The comment assumes `Kicked` skips ragdolling targets, so characters are probably hit once. Plain rigidbodies have no such guard, and the FPS controller's comment admits they get the impulse on every step. To stop that, I'm adding a per-kick `kickedObjects` list. I clear it when the kick begins, in the same place that sets `kicking = true`, `canDoAction = false` and `swingDelay = 0`. In the overlap loop, when `isKick` is set, an object already in the list is skipped and a new one is added before its force is applied. I place the check after the distance test, so an object that is still too far away isn't marked and can be hit later in the same kick. Punches don't touch the list. I'm not relying on the ragdoll check because it only covers characters. A cooldown per object would be more machinery than "once per swing" needs. I'll make the same change in `PhysicalCharacterControllerFPS` and `NetworkedGooberController` and update the comments there.

Two smaller fixes go in this file. `MoveTo(moveDirection, curAccel, .7f, true)` currently runs even while `knockbackDelay` is positive, so the player's own acceleration fights the knockback. I'll only call it when `knockbackDelay <= 0f`. In the animation update, `kicking` is cleared only in the branch that sets the "Kicking" trigger. If that condition fails, `kicking` stays true and `canDoAction` stays false, which probably locks the character out of further actions. The new else branch resets both.

A test should kick a free rigidbody that stays in range for the whole kick and check that it receives exactly one impulse. A second kick should hit it again. An object that enters range partway through the kick should still be hit.